The enum members that mark "unset" for three fields have been renamed: ForAwardPurposeType's unset member is now NullPurpose, DrawLuckyType's is DlkDefault, and SexType's is Unknown. SexType used to go by several names across messages. The LevelUpForAwardAwardReq and DrawLuckyReq message classes still refer to the old names ForAwardPurpose_Init, DrawLuckyInit and SexInit, so they no longer build against the renamed enums. Both requests should compile again. Their forAwardPurpose, type and sex fields should keep the same default, hashing, serialization and merge behaviour, and their documentation should use the new names.

Both request classes treat one member of each enum as the "unset" marker. In LevelUpForAwardAwardReq, forAwardPurpose_ starts as ForAwardPurposeType.ForAwardPurpose_Init. GetHashCode, WriteTo, CalculateSize and MergeFrom all skip the field while it holds that value. DrawLuckyReq does the same for forAwardPurpose_, and also for type_ (DrawLuckyType.DrawLuckyInit) and sex_ (SexType.SexInit). Each field is set to its marker in the field initializer and compared against it in the hash, write, size and merge paths. That makes five places per field, and every one of them names the old member.

The enum types themselves have changed. The unset members are now ForAwardPurposeType.NullPurpose, DrawLuckyType.DlkDefault and SexType.Unknown. For SexType this is a consolidation. Other messages used BothSex, SexException or Unknow for what is probably the same default slot, and they are moving to Unknown at the same time. Once the old members are gone, this file stops compiling. The fix is to point every reference at the new member, and nothing more.

I am doing a plain rename and not changing the comparisons to something like (int)Sex != 0. The surrounding code names the enum member everywhere, and keeping that form keeps these classes in step with the other message classes being updated now. A cast to a number would also hide which member is meant to be the default. The doc comments need the same treatment. The class summary and the forAwardPurpose_ comment mention ForAwardPurpose_Init. The comment on type_ says that DrawLuckyInit does for Type what SexInit does for Sex. Stale names there would mislead the next reader, so these become NullPurpose, DlkDefault and Unknown.

Wire compatibility depends on the renamed members keeping their numeric value. They are probably still the zero value, as proto3 defaults normally are, but I need to confirm this against the enum definitions. If one of them moved to a different number, these messages would start writing or skipping different values, and older peers would read them differently. The write and size paths cast the enum to int for WriteEnum and ComputeEnumSize. The tags stay the same: 56 for forAwardPurpose, 88 for type and 96 for sex. So only the identity of the default member matters here.

Other code also needs a look. The renamed enums are shared, so any non-message code that says SexType.SexInit, ForAwardPurposeType.ForAwardPurpose_Init or DrawLuckyType.DrawLuckyInit will also break. That includes game logic, UI and tests, and all of it has to move to the new names. The other message classes that used BothSex, SexException or Unknow for SexType are being updated too. I also want to check that no two old names were standing for different numeric values, since merging them into one Unknown would then change meaning somewhere.

A test should pin down that a freshly built DrawLuckyReq reports Type == DlkDefault and Sex == Unknown. Its ForAwardPurpose should be NullPurpose, and so should a fresh LevelUpForAwardAwardReq's. Each should serialize with no bytes for those fields, and CalculateSize should agree with the bytes written. Setting a field to a non-default value and round-tripping it should keep the value. MergeFrom from a message whose fields hold the unset values must leave the target's existing non-default values in place. Two default messages should compare equal and hash the same, so nothing silently changes for callers that use these as dictionary keys.